In the label editor, adding a label to a device or removing one from it does not persist. After Save, the device's labels are unchanged, because the edit is not seen as a modification. Label additions and removals should be written out like any other device edit.

When a row is confirmed, the current code adds `item.Label` to `item.Dev.Labels` if no label with the same key is already there. On removal it takes `row.Label` out of `row.Dev.Labels` and drops the row from `conlabels.VM.Labels`. Neither path touches anything that marks the device as changed, so Save probably skips it. The comment I am adding says that setting `IsUsed` on a label raises `label_IsUsedPropertyChanged`, which flags the device. So I set `IsUsed = true` right after the add and `IsUsed = false` on removal. I do it before the remove, while the label is still in `Labels`, because the handler probably only reaches the owning device through that collection. I prefer this to wiring a separate dirty-flag call because it reuses the notification Save already relies on.

I need to check that the handler really does mark the device and that Save then writes the label set. There is an edge case on the add path: when a label with the same key already exists, nothing is added and `IsUsed` is left alone. A test should add and remove a label, save, reload, and confirm that the device's labels match.